The reply-parsing routine splits the device reply on spaces and walks the pieces in a loop, but it names them `displays` and `display`. Those names suggest something shown on screen, when the pieces are really /Ret, /Msg and /Rec tokens, which is what the comments above the loop call them. Anyone reading the handler, and especially the error path far below that logs "Invalid response format", has to stop and work out what `display` means. I want the naming to match the token vocabulary, with no change in behaviour.

The method splits `_response` on single spaces into an array called `displays`. It then loops over each `display` and classifies it by whether it contains "/Ret:", "/Msg:" or "/Rec:". The checks run in that order, and the `else if` chain ensures each piece is classified at most once. From each piece it takes `Split(':')[1]`. The /Rec branch also swaps backticks for spaces, calls `CheckResponse` with the protocol from `cConfig`, and then, several hundred lines further down, writes "Invalid response format: " plus the same split of `display`. The comments already describe these pieces as tokens, so the variable names are the only thing that disagrees with them. That mismatch matters most at the distant error line, where `display` reads like a UI element rather than the current reply token.

I will rename the array to `tokens` and the loop variable to `token`. Every use of the loop variable must follow the rename: the three `Contains` tests, the three `Split(':')[1]` extractions, the repeated extraction passed into `CheckResponse`, and the debug line in the far-off invalid-format branch. Missing that last one would either fail to compile or, if a `display` happens to be in scope there, quietly log the wrong value. So I need to check that no other `display` identifier is in scope around that line. I also need to check that `token` and `tokens` do not collide with or shadow any existing local or field in this method.

I am deliberately not cleaning up anything else while I am in here. There is an obvious pull to do more: the /Rec branch computes `token.Split(':')[1].Replace('`',' ')` twice instead of passing `recv`, and `Contains` could become `StartsWith`. But `Contains` has observable effects that the comments document, and merging the duplicate expression belongs in its own change. This one should be a pure rename.

Verification comes down to showing that behaviour is unchanged. A test should feed a reply with all three tags, such as "/Ret:OK /Msg:hi /Rec:00`1F", and confirm the indicator colour, the detail-log text and the recv value are the same as before. It should also feed a reply whose /Rec fails validation and check that the "Invalid response format: " line still prints the text between the first and second colon of that token. A reply with no /Ret token should still count as not OK.